The part table editor and the settings dialog have no automated tests. Today nothing checks that a table written in the editor is the same table the drop reads back. That covers new custom columns, inserted rows, a part that has no table yet, and CSV imports. Nothing checks that the chosen drop behaviour survives a round trip through the settings dialog either. A regression in any of these would go unnoticed until a user drops a part and gets the wrong row or loses custom data. I want tests that pin the editor's output to what the drop-by-key lookup reads, and the settings dialog to the stored value.

The existing tests open a scene with a "Bolt" shape, read parameters through small helpers such as ParamOf and CustomOf, and find open forms with OpenForm. They cover placing and editing a part but not the table editor, dlgSetData, which builds the catalogue grid. The grid behind that dialog is a private control. In VB a designer control declared WithEvents is exposed as a property, so I can reach `ultraGridData` by reflection with NonPublic and Instance flags. I would rather add a small GridOf helper than make the control public only for tests.

The most important test is the round trip. I set the dialog's Shape to the bolt, show it and check that the existing table has 3 rows. I add a custom column "Coating" and expect True the first time and False for a duplicate. I insert a row after the third grid row and fill its cells through the UltraDataSource using the internal column keys. Parameter columns use backslash-wrapped names such as `\Length\`, and custom ones carry the `\_CUSTOM_` prefix. After pressing OK I read the IPROActivePart attribute set and expect IRows to hold 4 items, with the new one serialised as pipe-separated fields. There is an empty field between the diameter and the coating, probably from a column that already exists in the scene's table. I will confirm that against the fixture before fixing the expected string. IColumns should gain an entry of the form caption;key;Custom. Then I set PartNameMode to "0", set the bolt's Length to 50 and call UpdateParamsUsingKey. The new row's part number and its Coating custom value must reach the shape. That shows the drop really reads what the editor wrote.

The second test covers the empty case. When I clear the bolt's attribute sets, the editor should build its columns from the shape itself: part number, description, then the parameters in order. It should start with a single row holding the current values, for example Length 30. Deleting the only row must leave one row, because a table with no rows is useless to the drop. RemoveColumn should refuse a column that backs an existing parameter and should allow removing a custom column I just added. These return values are the contract I want pinned.

The third test covers CSV import. I write a temporary file with a header row and two data rows. Headers map by caption, so "Part number" becomes `\PartNumber\`, and an unknown caption such as "Grade" becomes a custom column. After import the data source should hold exactly the two CSV rows, which means import replaces the table and does not append to it. I check a value in each kind of column, and the file is deleted in a Finally block.

The last test covers the settings dialog. I seed DropBehavior to "0", choose index 1 in ComboDropBehavior and press OK, then expect the stored string "1". Registry settings are shared state between tests, so the test writes "2" back at the end. I should check that "2" is what the other tests expect to find there.

Tests that show a dialog must always dispose it, so each of the table editor tests uses Try/Finally. The behaviour these tests call depends on AddCustomColumn, InsertRow, DeleteRow, RemoveColumn and ImportCSVFile being reachable from the test project, and on btnOk and ComboDropBehavior being accessible. The dialog classes still need a look to confirm that, and any member that is not accessible yet has to be opened up alongside the tests.